When a column typed decimal, double or float holds numbers as text, the M expression builder reads them using the machine's regional settings. On a German machine "2.5" comes out wrong or fails to parse. Numeric text should read the same on every machine, whatever its culture.

The value converter switches on the column type. For "decimal", "double" and "float" it calls Convert.ToDouble(val) with no format provider. For a boxed double that makes no difference. For a string such as "2.5", though, it parses with the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "2.5" does not come out as two and a half. The data frame's text values are probably written with a dot no matter who produced them, so parsing should be culture-invariant. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble and add the Globalization using. The other branches use ToBoolean, ToInt64 and ToString, which don't depend on culture for this input, so I'll leave them alone.

The existing test in MExpressionTypesEachColumnAndNumbersTheRows already has the string "2.5" in a double column. It should switch CurrentCulture to de-DE around the GenerateMExpression call and put the original culture back afterwards. Then it should assert that the JSON still holds 2.5.